The PorterFilter_Renew class has a few places where the code is needlessly verbose. It uses a fully qualified Vector3 type, an explicit base.gameObject qualifier, boolean comparisons against false, and a throwaway local in GetCheckState. The goal is a cleanup that makes these spots read like ordinary idiomatic C#, with no change in behavior, so the class is easier to maintain.

This is a readability pass over a handful of spots in the class. The clearCoffeePos field is declared as UnityEngine.Vector3 even though every neighbouring field, including the array right after it, uses plain Vector3. MoveObject writes through base.gameObject, which resolves to the same inherited property as gameObject, because the class derives from ThrowObject_Animation and does not appear to hide it. GetReadyInMachine compares IsGetReadyInMachine(index) and bClearTemping with "!= false" inside an extra pair of parentheses. GetCheckState copies flag into a local checkState and then uses only that local.

Each rewrite keeps the same meaning. Dropping the namespace is safe as long as Vector3 still resolves to UnityEngine.Vector3. The initializer on that same line already relies on this, so I'd only need to confirm that no other Vector3 type is imported. For the bool expression, "x != false" is just x, and && is associative, so the flattened chain keeps the same evaluation order and short-circuiting. Inlining the enum local changes nothing either. I'm leaving the Debug.Log("Here") call alone since it is outside this cleanup. No other file needs edits. A check that GetCheckState and GetReadyInMachine return the same results for the same inputs as before would pin this down.